When a user picks a VAR file from the list on the driver's property page and saves without first moving the focus away from the list, the new selection can be lost and the old file gets saved. Saving should always use the file currently selected. Separately, the page's "new VAR file" state should be cleared once a save completes, so a later save does not treat the file as new again.

The save path first returns 0 when m_bEnableEdit is false, so a read-only page writes nothing. Otherwise it calls DDX_VARFileList(bSave) and returns 0xffffffff on any non-zero result. The selection in cbVARFile is probably only committed in cbVARFile_SelectedValueChanged, and that handler probably runs when the list loses the focus. A save started straight from the list, for example by a keyboard shortcut, never triggers it, and DDX_VARFileList then works with stale state. I will call the handler myself just before DDX_VARFileList, and only when cbVariableData.Checked, since the list matters only then. Calling it a second time after the list has already committed its value should change nothing, though I still need to confirm that in the handler.

In the save branch, m_iRefreshVARFile is already reset to 0 after the node's model is written. m_bNewVARFile is never reset there, so it stays true after a save. I will set it to false at the same point. A test should change the list selection, save at once, and check that the chosen file is the one saved. It should then save again and check that the file is no longer handled as new.